On the audio options screen, moving the music slider does not change the music volume straight away. The player hears the previous setting until the slider is moved again. The new music volume should take effect the moment it is chosen, matching the value that gets saved.

In SetMenuEntryText the sound effect volume is written to the profile first. Then MediaPlayer.Volume is set from Profile.Float_Music_Volume, and only after that is Float_Music_Volume updated from musicLevelMenuEntry.Value / 10f. So the player always gets the value from before the current change, which is one step behind. A comment even says music volume only takes effect on the next call. The fix is to swap the order: write the profile value from the slider, then push it to MediaPlayer. I keep the profile as the single source rather than setting MediaPlayer straight from the slider, so the saved value and the playing value cannot drift apart.

The existing options test raises the music setting from 5 to 6 tenths, leaves with Escape and checks that 0.6 was saved. I extend it to also assert that MediaPlayer.Volume equals 0.6f once the main menu is back on top. Before the fix it would probably still read 0.5.